The support-package service file still imports the old Microsoft.Practices.Unity namespace and an unused FileImport utility namespace. The project is moving to the current Unity container package, so this file should compile against the new dependency-injection namespace and carry no dead imports.

Today the support-package service pulls in IUnityContainer-related types through Microsoft.Practices.Unity, which is the old Unity namespace. The rest of the solution is being moved to the newer Unity package, where those types live under the plain Unity namespace. Once the old package reference goes away, this file will stop compiling unless its import changes too. The same swap is happening in sibling files, such as the settings-export service and the dialog view models. I'm also dropping the Ident.ResultExplorer.Services.Utility.FileImport import, which is probably unused here. That still needs a quick check that nothing in the file relies on it.

I'll do a direct namespace swap rather than alias the old name. Extension methods like Resolve come along with the namespace. The Ralsatra and Ionic.Zip imports stay as they are. A build of the project, plus running the existing support-package tests, should confirm that resolution through the container still works.